The hill-height sampling code is hard to follow because its two index variables have misleading names. `sup` holds the lower (earlier) hill point and `inf` holds the later one, which is the reverse of what the names suggest. Several nearby terrain and effect routines have the same problem. The names should describe what each variable holds so the interpolation reads correctly. Behaviour must stay exactly the same.

The sampler scans `hillpoints` for the first point whose x is not below `at`. It stores that index in `inf` and the previous index, clamped at 0, in `sup`. If the two are equal, it returns that point's height with a flat angle. Otherwise it lerps between them and derives the angle from `Atan2(delta, width)`, wrapped into [0, 360). It falls back to the later point's height when `width` is not positive. The names read as supremum and infimum, but `sup` is the earlier, lower-x point and `inf` the later one. Anyone reading `Lerp(hillpoints[sup].y, hillpoints[inf].y, p)` has to stop and work out which end is which. I'm renaming them to `prev` and `next`. These match how the array is walked in order, and they are clearer than "lower/upper", which could be confused with heights.

This is a pure rename, so the search loop, the `Max(..., 0)` clamp, the equal-index shortcut and the zero-width fallback must come through untouched. Other misnamed locals in related code get the same treatment: `diffStart` that is really the end segment, `nrmVel` that is never normalized, and `time` that is an angle. Tests should pin existing outputs. Those cover a single point, duplicate x values, a value between two points, and the angle wrap where -45 becomes 315.